Sort expressions with spaces around the commas sort the wrong way. In "Diary.Name DESC , client.Id ASC", the first key is not sorted descending, and its property name ends up as "Name DESC". Each comma-separated key should behave the same however it is spaced, since callers build these strings by hand.

In ApplySorting, pSortExpression is split on commas, and each piece is tested with EndsWith(" DESC") before any trimming. A piece like "Diary.Name DESC " ends in a space, so Desc is false. Only the last dotted segment is trimmed afterwards, which leaves the column name as "Name DESC" with nothing removed. A leading space also stays on the first path segment, so " client.Id" yields " client" as the association part. That is probably wrong for any alias or path lookup further down. The fix is to trim each piece first, so the DESC test, the '.' split and the Substring(…, Length - 5) all work on the same clean text.

The same loop is copied into many ApplySorting variants, each with its own local names and comments. They all need the identical change, and any comments describing the old untrimmed behaviour need updating. Tests should cover "A.Name DESC , b.Id", " Name DESC", and a single key without spaces, so that existing behaviour stays unchanged.